The header check for loaded binary files tests the last identifier character at the wrong offset: it reads byte 15 instead of the byte right after byte 9. Valid headers can therefore be rejected, and corrupted ones accepted. The check should match the identifier exactly where it is written.

Right now the check compares bytes 0 to 9 of HeaderBinFile with the expected ASCII identifier. It then compares byte 15 against 0x65. Its comment says bytes 10 to 14 are not checked. The identifier is contiguous, so its final character belongs at byte 10, and InitHeaderBinFile probably writes it there. I still need to look at that writer to be sure. If it does, a correct header fails unless byte 15 happens to be 0x65, and a wrong byte 10 is never caught. The fix is to compare byte 10 instead of byte 15 and update the comment so it says bytes 0 to 10 are checked and 11 to 14 are not.

The failure handling, including the AutoMode branch, stays as it is. A test should confirm three things. A header produced by InitHeaderBinFile passes. Changing byte 10 makes it fail. Arbitrary values in bytes 11 to 15 no longer affect the result.